When a mission's gear requirement is unmet at selection but becomes met before Play is pressed, opening the mission tips throws because no item rows are shown. Pressing Play should still open the tips and close the mission info panel cleanly.

In UIMissionTips, after laying out the required-item rows, the container offset is always set to objectLeftAnchor[quipmentShowIndex - 1]. The comment above it already admits the flaw: with zero rows the index is -1 and it throws. Zero rows is reachable when the requirement is met in the meantime, for example when requireTypeOneValue drops to 0 after the mission was selected. The exception probably stops the Play flow partway, leaving the mission info widget open.

I could clamp the index or add a zero-row entry to objectLeftAnchor. Clamping would pick a layout meant for one row, though, and nothing defines a zero-row offset. So I'll skip the assignment when quipmentShowIndex is not positive and leave the container where it was. The test raises the requirement to 1000, selects mission A, drops it to 0, and presses Play. It then asserts that uimissionTips_0 is open and that the UIShowMissionInfo widget is closed.